The menu and garage tests are named after a numbered list of jobs, from Job01_StartShowsTheMenu to Job22_PlayFadesLoadsAndOpensTheRace, and the file's header says it covers "Jobs 1-22". The race tests and the promotion tests are numbered the same way. The numbers point to a list that readers of the tests do not have. Two tests share the Job20 prefix and two share Job24, so the numbers are not even unique. Each test should instead be named only for the behaviour it checks, and each header should describe its area in words. That way a failing test name explains itself.

Every test method in this class starts with a JobNN_ prefix followed by a plain-English description, for example Job05_CheckInClaimsOnceADay or Job18_DragOrbitsIdleStartsTheTourATouchEndsIt. The header comment ties the file to "Jobs 1-22". The number adds nothing the description does not already say. It also makes the name depend on an outside enumeration that a reader cannot see from the test. The numbering is also uneven: LockedMapsUnlockByTheirType and PriceTagsAndSelectingAnUnlockedMap both carry Job20. In the race tests, SteersWithTheSavedControlType and ThrottleGearsBrakeSkidsCameraAndHorn both carry Job24. So the prefix cannot be read as a unique key anyway.

I will drop the prefix and keep the rest of each name exactly as it is. The descriptive parts were written as sentences, and none collide once the prefix is gone. Dropping it gives PriceTagsAndSelectingAnUnlockedMap and LockedMapsUnlockByTheirType, two distinct names. I considered renumbering to make the numbers unique. That keeps the dependency on an external list, and every future reshuffle would force a rename, so removing the numbers is cleaner. I also considered moving the numbers into a trait or attribute, but nothing needs to filter by them, so that would only carry the same noise in a different place.

The header becomes "The menu, the garage, the map and the mode played through the host, then the rules they rest on." It keeps the sentence shape but names the areas instead of a numeric range. The same treatment goes to the race test file, whose header referred to "Jobs 23-34" and now reads "The race played through the host, then the rules it rests on." The promotion and effects file's header drops "Jobs 35-37". The host's own header comment cited a separate markdown file for its commands. I am pointing that at the README instead, and I should check that the README does list those commands.

The test bodies do not change. Run, Garage and the assertions stay exactly as they are, and so do the Theory rows: BuyACarWithCoins still runs with 20000/false and 19999/true, and UpgradeRaisesTheStatForCoins keeps its stat and display strings. xUnit discovers tests by attribute, not by name, so renaming changes nothing about which tests run. What can break is anything outside the code that matches the old names. A CI filter using a Job pattern, a script, or documentation that cites a test by number would stop matching. I need to search the project for "Job" in test filters and docs before settling this.

I also need to make sure no other source refers to these methods by name, for example through nameof or reflection. That seems unlikely for xUnit facts, but it is quick to confirm with a search. Any remaining "Job" mention in comments across the test files should go too, or the scheme will survive half-removed.

No new test is needed, because the behaviour is unchanged. The check is that the suite still builds and that the discovered test count matches before and after. Matching counts would show that no method was lost or accidentally merged. The Theory cases in particular should still expand to the same number of rows. Every test that passed before should pass under its new name.